When a team record is built from a scanned tag, its level is set with a bare 8. No one reading the code can tell what that number means. Other code may also use named reference levels, so a later change to the level scheme could leave this assignment behind without anyone noticing. The value should be expressed as the named single-resource reference level.

While building a company record from a scanned tag, this code fills in the organization and the qualifications, then sets vLevel to the literal 8, then fills in the identity code and the name. The comment above it says scan-built team records always get level 8. The number itself carries no meaning, and nothing ties it to the reference-level definitions. I plan to use Enum_ReferenceLevel.Single_Resource from Elledor.Standard.SDataAccess.Common, cast to int because vLevel takes an integer. This is not a behaviour change, so I need to confirm in that enum that Single_Resource really has the value 8. If it has a different value, scanned records would silently get a different level.

The comment still mentions level 8. I will probably update it to name the single-resource level so it cannot fall out of step with the enum. I don't expect any other code to need changes. A test that builds a company from a tag should check that vLevel equals the integer value of Single_Resource, and that this value is 8.